Three lookups in the batch access layer give wrong results. When several live samples share the same trimmed file path, the sample kept is the oldest instead of the newest. The compound lookup by analyte name fails for names that differ only in the way analyte matching normalizes them. Fetching a compound's calibration bracket from the snapshot gives nothing when the snapshot has no entry, even though the live quant data could answer. All three should give the correct, up-to-date answer.

The sample dedup loop fills a dictionary called newestByPath. It replaces an entry only when the new sample's AcqDateTime is strictly less than the stored one, so it keeps the earliest acquisition. Its comment says the same. The dictionary's name says newest, and a re-acquired file should win, so I flip the comparison to greater-than and fix the comment. I keep the comparison strict so that on equal times the first sample in batch order still wins. A test should give three samples with the same path, one of them with padding whitespace, and check that the latest is chosen. It should also cover a tie and check that the earlier batch entry is kept.

The compoundsByAnalyteName map is keyed by the raw Analyte.Name. The code further down trims the analyte names it lists, and lookups probably go through AnalyteMatching.NormalizeAnalyteName. So I key the map by the normalized name too. Both sides of every lookup need a look to confirm they normalize the same way. With TryAdd, the first compound still wins when two names collide after normalization. In GetCalBracket, the snapshot currently returns whatever GetDefaultCalBracket gives, which can be null. I want to read DefaultCalBracketByCompound directly and, on a miss, fall through to the GetPrimaryQuant path. A test should cover a compound that is missing from the snapshot.